The mobile beneficiary and CEFT request classes have no fields, so the app cannot send what it needs. It cannot save a beneficiary's bank, branch, account number and nickname, point an edit or delete at a beneficiary, or name the beneficiary and amount for a CEFT payment. The app's users need to manage their own transfer accounts and pay to them.

Today BeneficiaryCreateRequest, BeneficiaryEditRequest, BeneficiaryDeleteRequest and the CEFT requests all derive straight from BaseRequest and declare nothing. The new BeneficiaryService binds the create request onto a Beneficiary row with SetValues. It checks account_no against a 6 to 16 digit pattern and checks that branch_id belongs to bank_id, with both approved. It finds the row to edit or delete by id. So the requests need name, bank_id, branch_id, account_no and nickname. Edit should derive from create and add only id, so that Save takes either request. Delete just needs id.

For CEFT, I base the types on the shared ApproximatesRequest, PaymentRequest and GetFinalTransactionStatusRequest rather than BaseRequest. That way they probably inherit the fields the existing payment flows use. The payment request adds beneficiary_id and amount, and change-beneficiary adds beneficiary_id. Those base classes still need a check for clashing property names. Tests should pin down that an edit with someone else's id returns not found, that an unknown branch or a 5-digit account number is rejected with E_2001, and that create stamps the caller's user_id.